The NPC path-finding clip cannot reliably resolve its waypoint object. It depends on a unit's exposed-property table from an external framework, and global entries need a null placeholder first. It should get its scene waypoint object through the timeline's own director, like the other NPC clips.

Right now CreatePlayable copies instanceId and npcId into the clone. It then gets npcTargetWayPoints from base.unit.GetReferenceValue(id). When the entry type is 全局 and no reference is stored, it first writes a null into base.unit.exposedPropertyTable so the lookup has something to read. This ties the clip to UnityEngine.XD and to a per-unit table that only exists in that framework. The look-at clip has the same need and is moving to resolving its target from the graph's resolver. So I resolve targetGameObject with graph.GetResolver() and drop the XD using and the placeholder write.

The value is still read once at creation, so changing the reference later still needs a graph rebuild. The mixer reads the children of npcTargetWayPoints and tolerates null. An unbound clip should therefore give an empty waypoint list, not an exception. A test should check that a bound waypoint object's children reach NpcPathFinding in order, and that an unbound clip sends none. I still need to check that targetGameObject exists on the shared base clip.